This module still qualifies its database result codes as Com01Definitions.Com01Err. The rest of the project is being moved onto one shared set of names (Com01Def, FK01, FKDef and similar), so this file no longer matches those references and probably will not compile against them. Every check of ExecuteAdapter results here should point at the shared definition, and behaviour must stay exactly as it is.

In this file, ExecuteAdapter results are stored in variables typed Com01Definitions.Com01Err and compared against Com01Definitions.Com01Err.Inv. That happens in the condition-existence check and in the LS03 operation-settings read. A negative code leads to an error message. Inv sets RtnCode to 15, or in the LS03 read produces the "condition already deleted" message, separate from the -255 failure path. Other modules already refer to the same enum as Com01Def.Com01Err, so the old qualifier is the odd one out.

The fix is only a rename. I change the two variable types and the two Inv comparisons to Com01Def, and leave the control flow, the messages, the RtnCode values and the SQL untouched. I also consider adding an alias import for the old name, but that would keep two names alive, so I reject it. A separate question is whether other members of the enum were renamed, for example Suc or Normal becoming Ok. Only Inv and the `< 0` check are used here, so that probably does not affect this file. It should still be checked, along with any remaining Com01Definitions references elsewhere in the project. A test should confirm that an empty result still returns 15 and a failed query still returns -255.